The hand-written view code in DisponiblesPage carries leftover scaffolding that nothing uses. A `rootElement` field only ever points back at the page itself. The header and item template loaders store `parentValues` arrays, and the header loader holds a `root` reference, and none of these are read anywhere. This clutter makes the page harder to read and maintain. I want that dead state removed so the page builds the same UI with only the state it actually needs. The header, the item rows and their bindings should behave exactly as they do now.

Right now InitializeComponent sets `rootElement = this`. When it creates the list view templates, it fills `parentValues` on both HeaderTemplateLoader and ItemTemplateLoader with arrays holding the template, listView, frame, mainGrid and the page. It also sets `root` on both loaders. HeaderTemplateLoader.LoadDataTemplate just returns a new DisponiblesHeader, so its `parentValues` and `root` are never read. ItemTemplateLoader.LoadDataTemplate calls `root.CreateFacturaCell()`, so that loader needs `root` and nothing else. Nothing reads `parentValues` anywhere. The only real consumers of `rootElement` are the bindings inside the cell-building code, which use it as the source for values such as "BindingContext.FacturaSelected", "BindingContext.DomicilioEnabled" and "BindingContext.ShowFacturaCommand".

My plan is to delete the `rootElement` field and its assignment, both `parentValues` fields and their setup arrays, and the unused `root` on HeaderTemplateLoader. I'll keep `root` on ItemTemplateLoader. Since `rootElement` is always `this`, the cell bindings that use it have to switch to `source: this`. That swap changes nothing: the cell factory is an instance method on the page, so `this` is the same object.

I'm making the same cleanup on RastreoPage and MenuPage, and renaming the vague LoadDataTemplate methods elsewhere. Before I finish I still need to search the project for any other reference to `rootElement` on this page. For testing, I want to confirm that the header still appears. I also want each row's checkbox and selection visibility to follow the page view model's FacturaSelected and DomicilioEnabled, and tapping a row should still run ShowFacturaCommand with that row's item as the parameter.